The voting control's code-behind is hard to follow because its names don't say what they hold. The option count is `itemnumber`, the font size is `size`, the per-option heights are `itemheight`, and the running offset is `all`. Worse, `iconname` means the unchecked image in one method and the checked image in another, so it is easy to swap them when editing. Readers need the names to show meaning and the checked/unchecked difference before anyone changes the layout or the vote counting. Rendering, layout and vote counting must behave exactly as they do now.

The control builds its view when it loads. It reads the number of `Vote_Content` entries into the field `itemnumber` and sizes `votedata`, `voteresdata` (only if null) and `voteimg` to match. It asks the view model's `GetSize` for a font size, a margin and an array of item heights, using 70% of the bound box. It takes the smallest height as the cap for each square check-box image and offsets each image so it sits centred beside its text item. The click handler toggles an image's `Tag` and swaps its source. For single choice it resets every other option, and for multiple choice it changes only the clicked option's count. The reset method puts every box back to unchecked.

None of that logic is wrong. The trouble is the vocabulary. `itemnumber` reads like an index, not a count. `size` hides that it is the font size fed into `voteitem.FontSize`. `iheight` and `itemheight` differ only by three letters although one is a minimum and the other the array. `all` is the accumulated top offset, and `tmpRect` and `imgTemp` say nothing. The real hazard is the icon paths. In the load method `iconname` is "button.png", the unchecked look. In the click handler `iconname` is "buttoned.png" and the unchecked one is `defaulticonname`. Anyone copying code between the two methods could easily pick the wrong image.

I want a pure rename. The field becomes `itemCount`, the out-parameters become `fontSize` and `itemHeights`, and the minimum becomes `minItemHeight`. The offset accumulator becomes `top`, the rect becomes `bounds` and the sender becomes `clickedImage`. The icon strings become `uncheckedIcon` and `checkedIcon`, used the same way in every method. The code also suggests a bigger cleanup: caching the repeated `(this.DataContext as VotingViewModel)` cast, pulling the icon paths into shared constants, and removing the duplicated margin branch for the first item. Each of those changes structure, and mixing them into a rename makes it harder to confirm nothing moved. I keep this step to names only, so each replacement can be checked one for one.

Some things must stay exactly as they are. The `UriKind` values are `Relative` in some places and `RelativeOrAbsolute` in others, and they keep those values. The loops still run `i < count`, and the margin formulas keep their terms in the same order. The name-parsing logic that strips the seven characters of "voteimg" is untouched, because the generated names do not change. The comment noting that `Min()` throws with no entries names the array, so its text must follow the array's new name or it will point at an identifier that no longer exists.

The field is private, and since nothing outside this class should touch it, the rename probably stays inside this file. It is still worth a quick search to confirm that no XAML or reflection code refers to `itemnumber` by name. Every use in the load, click and reset methods must be updated together, otherwise the build fails, which is a useful check.

A test should pin behaviour that a careless rename could disturb. With a known box width and known item heights, each image's width must be the smaller of a tenth of the width and the minimum height. Each image's top margin must equal half the margin, plus the preceding heights and margins, plus half its own height, minus half the box. A first click must show the checked icon and raise the count. For single choice, every other option must show the unchecked icon with a count of zero. A second click must lower the count and restore the unchecked icon, and a reset must return every option to unchecked.